When rows are copied down in the grid, each repainted cell is drawn one pixel up and one pixel left of its slot. It smears over the grid lines and leaves a strip of the old colour on the far edges. Copied cells should sit exactly inside their grid cells, like freshly drawn ones.

In this loop, each cell is given a BrushColor taken by GetPixel from the cell two rows above. The sample point is ((i-1)*bok+15, (j-3)*bok+45), so it sits inside that source cell. The cell is then filled with FillRectangle at ((i-1)*bok, (j-1)*bok), sized (bok-1) by (bok-1). That origin is the cell's top-left corner, which is probably where the grid line is. So the fill covers the line on the top and left and stops one pixel short of the bottom and right. That leaves a one-pixel stripe of the old colour there. The size of bok-1 suggests a cell interior that starts one pixel in.

The fix is to shift the fill origin by +1 on both axes and keep the width and height. I don't want to shrink the size instead, because that would still overwrite the grid line. It is worth checking that wherever the initial cells are drawn uses the same +1 offset, so copies match them. A check should show that, after a row shift, the grid-line pixels keep their colour and every interior pixel of each cell holds the source colour.